Several tests temporarily switch the thread's culture to German, and each does it by hand: it saves the culture, sets de-DE, and restores it in a try/finally. The same boilerplate is repeated in several test files. I want one shared, hard-to-misuse way to run a block under a temporary culture so the original culture always comes back.

Right now the snap-tolerance test saves Thread.CurrentThread.CurrentCulture, sets a de-DE CultureInfo, runs the SetGlobal calls and GetSnapToleranceProperties, and puts the old culture back in a finally block. The component-process test and the location-allocation test do the same thing with fully qualified names. The location-allocation test even captures the culture far from where it sets it. Each copy is one more place where the restore step can be forgotten or done wrong.

I'll add a small disposable helper, TempCulture, next to the existing test scope helpers. It records the current culture in a field when it is built, sets the culture it is given, and restores the recorded one on Dispose. A using block then gives the same guarantee as the finally did. In this test the culture switch is nested inside the registry scope, so disposal order still restores the culture before the scope is cleaned up. The test's assertions stay the same: 0.25 and 4.5 still have to parse under a comma-decimal culture. The other two call sites get the same treatment. The helper file needs the System.Globalization and System.Threading imports.